Saving a mesh twice from the same exporter writes a broken second file. Its face indices come out shifted again, and its texture is looked up by a bare PNG name that only resolves if the current directory happens to be the output folder. Even a single save can give wrong faces: when a group's last vertex is not used by any face, or a group has no faces, later groups point at the wrong vertices. Faces should always match the order in which vertices are written, and saving again should give the same mesh and texture. The exporter also keeps texture files open after reading them, and that should stop.

SaveToXFile turns group-local face indices into mesh-wide ones by editing this.faces in place. For each later group it finds the highest index in the group before it, which has already been shifted, adds one, and adds that to every index in the current group. This matches the vertex order written out only when every group's last vertex is actually used by some face. A group whose last vertex no face uses makes the next group start too early. A group with no faces gives the next group an offset of 1 no matter how many vertices came before it. And because the lists are never restored, a second save, or a normal calculation run after saving, reads indices that are already mesh-wide and shifts them again.

The correct offset for a group is the number of vertices written before it, which is the running sum of this.vertices[k].Count over the earlier groups. I'll keep offset as a running total, starting at zero, and add the previous group's vertex count on each pass. That value depends only on the vertex lists, so unused vertices and empty face groups no longer matter. I'm keeping the 16-bit short and its existing wrap above 32767. This change is about correctness, not range.

ExportMeshBlock and ExportMeshChildren read this.faces directly, so the least invasive fix is to keep shifting in place and restore afterwards, rather than passing shifted lists into every export routine. Before shifting, I'll take a deep copy with ConvertAll, giving each group its own new list, because the shift mutates the inner lists. I'll put that copy back into this.faces once the mesh block and its children are built, before saveObject.Save(). The class summary also needs updating so it no longer describes the faces as shifted after the call.

The texture path has two problems of its own. Image.FromFile is passed straight into new Bitmap and never disposed, and the bitmap is never disposed either. Both probably keep the source file locked, which matters most when a second save reads a PNG from the same folder it is about to overwrite. I'll wrap the Image in a using block and dispose the bitmap right after saving the PNG. The slot's TextureFileName is currently reset to a bare "name.png", so a later save resolves it against the current directory. I'll store Path.Combine(folder, name.png) instead, so the next load finds the file that was just written. I still need to check that ExportMeshChildren writes only the file name into the mesh, so the output does not gain an absolute path.

One edge case remains. If an exception is thrown between the shift and the restore, the lists stay shifted. I'll note that rather than widen this change.

For tests, the existing fan-splitting test should use a first group with six vertices whose last one is unused, and expect the second group to start at 6. A new test should save the same two-group exporter with a texture into two different folders and check that both files have identical faces and texture name and that each folder has its PNG. That pins down both the restoration of the faces and the folder-qualified texture path.